The validator (zone/user) field for arriving events is stored unpadded: a value like 3 lands in eventos_chegada as "3" and not the three-digit "003". Every receiver should write the validador column as a zero-padded three-digit string, so stored events look the same whichever panel protocol sent them.

Right now the TCP_CALLAZO test expects the event from account 5102 to store its validator as "3", giving "E602|01|3|ETH-IP1". The TCP_JFL test expects "4003E130013DRALELIN - ETH IP11234", where the validator after partition 01 is also a bare "3". So the stored value is just the decoded number as text, with no padding. That makes the column's width depend on the value. Anything that reads or concatenates it by position, like the JFL CONCAT expectation, turns ambiguous.

The fix is to format the validator as exactly three digits before insertion, in each receiver. Since other receivers change as well, this is probably a shared formatting rule rather than a per-protocol tweak. The tests should pin down the padded form: "E602|01|003|ETH-IP1" for Callazo and "4003E13001003DRALELIN - ETH IP11234" for JFL. Other fields, such as partition "01" and linha, stay as they are. Values that already have three digits still need a look to confirm that padding leaves them unchanged.